Clients can find nearby workers, but not merchants. They should be able to search for nearby merchants by service type or by free text, see how many times each merchant has been favorited and praised, and list the merchants they have favorited.

Today the Ninject kernel setup binds the repositories and the worker query (IWorkerInfoQuery to WorkerInfoQuery), then calls SeedData.Load. Nothing resolves a merchant query or a parser that turns free search text into service types. Any controller that takes IMerchantInfoQuery or ISearchTextParserProcessor in its constructor would therefore fail to resolve. I am writing MerchantInfoQuery so it shares the nearby-search and favorite/praise rules with workers through ProviderSearch. SearchTextParserProcessor matches the text against service type names in both directions and uses IServiceTypeRepository, which is probably already bound in this module.

The wiring is two more Bind calls, placed next to the worker query and before SeedData.Load. Both bindings are transient, like the existing ones. The merchant controllers still need to take these dependencies. A test should resolve both interfaces from the kernel. It should also check that empty or whitespace text gives no service type ids.